Opening CreateScheduledMaintenanceApplet with a numeric schedule key, such as "open ... 400", calls the wrong InitView overload. The applet treats the number as an asset type and starts a new schedule instead of loading the existing one. Argument types should decide the overload, so existing schedules open correctly from scripts.

The applet has more than one InitView overload. One takes a schedule key and loads that schedule. Another probably takes an asset type and starts a fresh schedule. When the host opens an applet with arguments, it has to choose among these. The current choice seems not to depend on whether each argument can be converted to the parameter's type. It probably takes the first overload with a matching parameter count, or it coerces the "400" text into whatever the first candidate expects. So the integer key reaches the asset-type path. The fix belongs in the host's overload resolution, which lives in other files. Special-casing this one applet would be the wrong place. The host should test each candidate's parameter types against the argument and take the overload that fits. It also needs a clear rule for when several overloads fit or none do.

The test should pin down the visible result. It runs "open Welririx.AssetManagement.CreateScheduledMaintenanceApplet 400" and then "show ebAsset". The output must end with "ebAsset = 2", which would be the asset stored on schedule 400. A new schedule built for an asset type would not show that value. The test data needs a schedule with key 400 whose asset is 2; whether it exists still needs a check.